The REST master entity handler builds its GetOrCreate, UpdateOrCreate and DeleteIfExists requests from its own request classes, and the other REST handler does the same with private nested types. The request shape for these three operations is therefore defined in more than one place, and a change on one side would not reach the other. I want both handlers to send one shared request contract per operation, typed by entity. A REST master should then be able to drive these operations against the slave handlers end to end, including a get-or-create that reports whether the item is new.

Today every GetOrCreateAsync, UpdateOrCreateAsync and DeleteIfExistsAsync overload in the master entity handler builds a request object: Request_GetOrCreate, Request_UpdateOrCreate or Request_DeleteIfExists. It sets Where (GetOrCreate only), Item and Tag, then calls MessageBus.GetResponseAsync on a topic named from ContextName, EntityName and the operation. The overloads differ only in whether they pass a `to` target and a timeout. The other REST handler does the same work through TopicMaster, and its nested-type comment says private nested types fix the payload shapes sent for each operation.

The problem is that these payload shapes are local to each class. The request is the contract between sender and receiver, and a slave handler has to deserialize what arrives on the ".GetOrCreate", ".UpdateOrCreate" and ".DeleteIfExists" subjects. When each side keeps its own copy of the shape, they agree only by coincidence, and the message type used in GetResponseAsync differs between callers of the same operation. I want a single generic request type per operation, parameterised by TEntity so that Item is strongly typed, and I want every sender to use it.

The change itself is mechanical. In this handler all twelve overloads swap the request type in the object creation and in the generic arguments to GetResponseAsync. The reply type stays MessageBusDataCreateResult<TEntity> for the two create operations. DeleteIfExists keeps using the single-type-argument GetResponseAsync, so the comment there about no reply type still holds. Topic naming, routing arguments, and the choice of which fields get set all stay exactly as they are. The other handler gets the same swap in its three methods. I could have moved the nested classes to a shared place under their existing names. Using generic entity-named types fits better with the other shared contracts such as MessageBusEntityUpdateCollection<T> and MessageBusDataCreateResult<T>.

Several things still need checking. The new types need Where, Item and Tag with the same property names, or the serialized shape changes for any receiver that is not rebuilt. The slave-side handlers for these subjects probably deserialize into some request type, and they should move to the same shared types. Once nothing references the old nested classes, those classes should be deleted rather than left as dead code. Separately, UpdateOrCreate and DeleteIfExists accept a `where` argument but never put it on the request in either handler. I will keep this change to the type swap and look at that on its own.

For edge cases, a null Tag must still serialize and deserialize cleanly, because the test passes null for it. Where must arrive intact for GetOrCreate, since the slave uses it to decide between finding and creating.

The test should stand up a server node with a slave and a client node with the REST master entity handler over a real TCP port, and wait for both hosts to see each other. It should run a full round trip: create two notes, query and update one, and get-or-create "c" twice. The first get-or-create should report IsNew and the second should not. After deleting the updated note, a query across all notes should return only "a" and "c", which shows the get-or-create payload reached the slave and was acted on. Checking that a raised change event reaches the master's ChangedObservable rounds out the master–slave wiring.